The settings screen still raises and listens for broadcasts through the old event identifiers, while other UI screens are moving to the new grouped UI/game/device event enums. It should move too. On closing, it should also send the same "resume outside audio" signal the other screens now send, so audio behaves consistently.

Right now UISetting registers OpenBigImgPanel for a Sprite payload under BroadcastType.OnSettingOpenBigImg when it starts. It unregisters that handler in OnStop, and also broadcasts BroadcastType.CheckMonthVipFreeDays there after AudioManager.Instance.PlayMusic(). UIDiscovery, UIAnimaCity and UISupermarketNear are moving to ushort-cast values from EBROADCASTEVENT_UI, EBROADCASTEVENT_GAME and EBROADCASTEVENT_DEVICE. If this screen keeps the old ids, its events and everyone else's would probably be keyed differently and silently miss each other.

So I key the big-image listener on EBROADCASTEVENT_UI.OpenBigImgPanelKey, and the add and remove calls must use the same id and Sprite signature. The exit broadcast becomes EBROADCASTEVENT_GAME.ResumeOutsideAudio, as UIDiscovery and UIAnimaCity now send. That drops the month-VIP check from this path, so I still need to look at whether anything else relied on it. Whatever sends the big-image event from the settings items has to switch to the new key as well. A test should check that the big-image panel still opens and that closing settings fires ResumeOutsideAudio once.